The friend code names the friend-state and friend-sort enum values inconsistently. The packet handlers, the friend dialog and the friend manager each use their own names, some of which probably do not match the enum, so the friend feature cannot be built and trusted as a whole. Every place should use one consistent set of names. Behaviour must match what the server sends: a friend notice should fill the friend list and the pending-request list, sorted by the chosen order, and a friend the server reports as deleted should leave the list. A test should prove this.

The friend code refers to the same two enums under different spellings. `CFriendManager` registers its sorters as `SORT_NAME` and `SORT_POWER`, but the login-date sorter is `eFriendSortType_LastLoginday`. `UIFriendDlg` uses `SortByName`, `SortByLoginDate` and `SortByPower`. For states, the manager mixes `eFRIEND_STATE_NONE`, `eFRIEND_STATE_ACCEPT` and `eFRIEND_STATE_REQUEST` with a bare `REJECT`. The packet handlers use `FRIEND_STATE_NOSEND`, `FRIEND_STATE_OK`, `FRIEND_STATE_RECEIVE`, `FRIEND_STATE_NOT_FOUND`, `FRIEND_STATE_SEND_ERROR`, and the dialog uses `FRIEND_STATE_ALL`. Both styles cannot probably exist on one enum, so part of this code refers to members that are not there.

I am settling on the `eFRIEND_STATE_*` and `SORT_*` names, because the manager already uses most of them. That means renaming references, not adding aliases to the enum. Aliases would keep two vocabularies alive and hide which meaning is intended.

Each old name needs a deliberate choice, not a mechanical rename. The "not found" / `REJECT` meaning becomes `eFRIEND_STATE_DELETE`. This affects five places: the delete-ack failure, the check in the info notice that removes a friend, and the manager's early return, notification filter and "delete error" title. `FRIEND_STATE_OK` after a successful accept becomes `eFRIEND_STATE_FRIEND`. The accept-failure `FRIEND_STATE_RECEIVE` becomes `eFRIEND_STATE_ACCEPT`. The request and receive-point failures, which were `NOSEND` and `SEND_ERROR`, become `eFRIEND_STATE_NONE`. The dialog's "count all friends" call that used `FRIEND_STATE_ALL` becomes `GetFriendCount(eFRIEND_STATE_NONE)`. Whether `GetFriendCount` treats `NONE` as "all states" still needs a look. If it does not, the recommend-on-empty branch could fire wrongly.

`SetRequestResult` picks its error title by state, so it needs checking too. The `REQUEST` case gives "reject error" and the renamed `DELETE` case gives "delete error". The request and receive-point failures now pass `NONE`, so I should confirm `NONE` still produces a sensible title. The manager's notification filter also skips `NONE`, `DELETE` and `ACCEPT`, so deleted friends raise no alert.

The test should go through the real receive path. It connects to the fake game server and builds a `GS_FRIEND_INFO_NFY` header with `subPacketCnt` followed by serialized `cl_GS_FriendInfo` records. It then pumps `BaseNet_Game.Update` until a packet is handled, with a bounded retry of short sleeps so a failure cannot hang the run. With `SORT_POWER` and `SortDirection` false, two friends must come back highest power first. A `REQUEST`-state entry must land in `FRIEND_LIST_ACCEPT`, and `FriendCount` must count only real friends. A second notice marks one friend `DELETE`, and the test checks that the friend leaves the list and the count drops. Afterwards the test quits the connection and resets `User.Instance` so other tests are not affected.